Reading CalcM056 fails when _CalcM056 has not first been given a list with at least two entries through the setter. For example, it fails on a freshly created or deserialized object. The other M list getters do not have this problem. CalcM056 should behave like them, so that it can be read safely at any time.

Right now the CalcM056 getter reads _CalcM056 entries 0 and 1 directly. It never sizes or replaces the backing list, as its own comment says. If nothing has been assigned through the setter, or the assigned list is shorter than two, that read fails. A null or short list is probably common after construction or deserialization, because the property is marked IgnoreDataMember. The comment says the other M lists size their backing list in the getter, so CalcM056 is the odd one out. I will call DataSetDef.SetList(_CalcM056, 2) at the top of the getter, which matches that pattern, and not push the burden onto every caller to set the list first.

The returned list is still a fresh one built with SetInitialize<int>(2, 0), so writing into it still leaves the stored values alone. I need to check that SetList treats null as empty and keeps existing longer lists. A test should read CalcM056 on a new object and then after assigning a one-entry list. Both reads should succeed, and the bound clamping should still apply.